Several methods in the configuration form use single-letter names that hide their meaning. The GUI mode passed to recreateGUI is called p, the exception caught while saving is b, and the loops over actualConfig.ToolConfigs call each item c. Readers have to trace each use to learn what the name holds, which slows review and invites mistakes in later edits. The names should say what they hold, in line with the user-check code elsewhere in the project. Behaviour, message texts and the order of operations must stay exactly as they are.

recreateGUI takes a single string, p, that selects which group box the form shows. It compares the string against literals such as "Start" and "Layout": once to set the tooltips only on "Start", and again in the switch that shows one box, hides the other two and moves the shown box to the layout box's position. Nothing in the name p says that it is a mode selector. The save handler catches Exception b and prints b.Message after "Fehler beim Speichern: ". Two loops walk actualConfig.ToolConfigs ordered by ID and call each element c. One copies sizes and colours from actualTC into every tool config. The other fills lbTools with the names and renumbers the IDs from 1.

None of this is a bug. The problem is only that the names carry no meaning. The user-check code elsewhere in the project is getting the same treatment, with p becoming userFound, x becoming userName, and the caught exception becoming ex. I want this file to follow the same pattern, so the project reads the same way throughout.

I'm choosing a plain rename rather than something larger that the code might suggest. The mode strings could become an enum, and the twelve field copies in the layout loop could move into a helper on the tool config type. Either would change signatures or behaviour across call sites, and that is more than this task asks for. So recreateGUI's parameter becomes mode, the caught exception becomes ex, and both loop variables become toolConfig. The lambda o => o.ID is short and local, and it stays as it is. The string comparisons, the message text and the order of every assignment stay exactly the same.

There are a few edge cases to watch. Renaming a parameter is invisible to positional callers, but a caller that uses a named argument such as p: would stop compiling. I probably have none, but I will search the call sites of recreateGUI to be sure. The new names must not shadow or clash with anything already in scope. That means no local, field or property called toolConfig in either loop's method, and nothing called ex in the method around the save catch block. C# rejects a local that conflicts with an enclosing local, so the compiler would catch a clash, but a field with the same name would compile quietly and could mislead a reader. In the layout loop I have to make sure every member access moves to the new name, so that no line still refers to the old c.

Nothing else has to change along with this rename. The sibling file is being updated in the same spirit on its own, and the two do not depend on each other. I will leave the comments next to the save catch block as they are, because the rename does not touch what they describe.

Since the goal is zero change in behaviour, tests should fix the current behaviour in place rather than anything new. The solution has to build cleanly. Switching modes should still show one group box, hide the other two and move the shown box to the layout box's position. Applying the layout to all tools should still copy every size and colour field from actualTC to each tool config. Refreshing the list should still add the names to lbTools in ID order and renumber the IDs as 1, 2, 3 and so on. A forced save failure should still show "Fehler beim Speichern: " followed by the exception message.